Mass parsing and the pounds conversion are stubs. Parse and TryParse always hand back an empty Mass. TryParse reports success even for garbage input, and InPounds is always zero. Callers can't tell bad input from good or get a real value. Mass should read a plain numeric string in the requested units, defaulting to kilograms. It should report or throw on unparseable input, and convert correctly to pounds, matching how the other unit types behave.

Right now every Parse and TryParse overload on Mass returns a default-constructed Mass. TryParse always returns true, so nothing distinguishes invalid input. InPounds returns 0d no matter the stored kilograms. I'll make the overloads without a format provider delegate to the ones that take one, passing null, so there is a single parsing path. The provider-taking TryParse attempts double.TryParse. On success it builds the result through CreateMass with the given formatInfoProvider, so the number is taken in the provider's units, or kilograms when there is none. Otherwise it returns false with an empty Mass. Parse calls TryParse and throws FormatException with a message quoting the input. That keeps the exception and non-exception paths consistent, which is the same shape the sibling Area, Volume and Length types are taking. I'm not adding unit-suffix parsing here. Length needs it for feet and inches; mass doesn't yet.

InPounds divides _kilograms.Value by UnitFormatInfo.POUNDS_TO_KILOGRAMS. I should check that constant's direction, and that CreateMass treats a null provider as kilograms. Tests should cover a plain number with no provider, a number with a pounds provider, Parse throwing on text like "abc", TryParse returning false, and InPounds round-tripping against the constant.